Three things go wrong at the end of a battle. When both teams are wiped out at the same moment, one side is still declared the loser instead of the match being a draw. A base capture ends the battle the same way as an elimination, with nothing to tell them apart. And the result screen shows damage where players expect the experience they earned.

When `UpdatePlayersList` returns a team other than -1, the code passes that team straight to `EndBattle`. It never looks at whether the other side is in the same state. If the `alivePlayers` entries for both teams are equal, most likely both zero after a mutual wipe, one team is still named loser. I'll pass -1 in that case. I'm assuming `EndBattle` treats -1 as "no defeated team", and I still need to check that its result and `GetPlace` handle it. I'm not reworking `UpdatePlayersList`, because the count comparison at the call site is the smallest fix.

For a `CapturedBase` message I'll call `EndBattle` with an extra `true` argument, so a capture win can be told apart from an elimination. `EndBattle` then needs a second parameter that defaults to false, and every other caller should be checked. In the summary coroutine I'll fetch `StatisticParameter.Experience` instead of `Damage` and pass it into the `EndBattle` UI object, keeping the fallback to 0 when the stat is missing.

Tests should cover:
- a simultaneous wipe ends as a draw;
- a one-sided wipe still names the right loser;
- a capture ends with the flag set;
- the summary shows experience.